The interactive drawing helper form's class is misspelled "InteractiveDrawingFrom" everywhere it is used: by the drawing tools, in the designer, and in the tests. The misspelling is confusing and makes searching awkward. It should be correctly named "InteractiveDrawingForm" throughout the project, with no change in behaviour.

This tool keeps one static helper form, typed Zenmenex.Kernel.InteractiveDrawingFrom. It creates the form on install only when it is null, sets doNotDisplayOffset to false, and shows it. The only problem is the "From" typo in the class name. The fix is a plain rename of the class and its constructor, not a type alias or a thin subclass. An alias would keep the wrong name alive, and nothing outside the project should depend on the old name. The form's files get renamed too, and the designer's Name property and its Load handler, InteractiveDrawingFrom_Load, change with it, so the designer stays consistent.

Every reference has to move at the same moment or the build breaks. That covers this tool, the base station-picking tool with its protected static field, CreateProjectCommand, and the tests that find the form through Application.OpenForms.OfType<...>. The project file probably lists the form's .cs, .Designer.cs and any .resx by path, so it likely needs updating, and a .resx renamed alongside the form probably needs checking too. The existing tests, which look up the form by type and assert it is gone after exit, should keep passing unchanged apart from the new name.